The BYKmac cyan Lab references command parses the instrument's numeric fields using whatever culture the host machine is set to. On machines with a locale that uses a comma as the decimal separator, values such as "12.34" are misread or rejected. That breaks reading the eighteen Lab reference values (15m, 15p, 25, 45, 75, 110) on, for example, German or French Windows installs. Parsing should give the same numbers on every machine, whatever its regional settings, because the instrument always sends the same format.

Right now the response handler takes the split `values` array and builds six three-element double arrays by walking `index` forward. `Lab15m` comes first and `Lab110` last, and the final read skips the increment because that is the last field. Every element goes through `Convert.ToDouble(string)` with no format provider, which uses the current thread culture. Under a culture whose decimal separator is a comma, the period in the device text is treated as a group separator or as invalid. The result is a silently wrong magnitude or a `FormatException`. That exception would then be caught by the surrounding `catch (Exception ex)` and turned into a command failure.

The instrument's wire format does not depend on the PC's locale, so the parse should be pinned to `CultureInfo.InvariantCulture`. I'll pass it to each of the eighteen `Convert.ToDouble` calls and add the `System.Globalization` using. One alternative is to set the thread culture around the parse. I don't want that, because it is a side effect on shared state and easy to get wrong with async code. Another is to switch to `double.Parse` with invariant culture. That would also work, but the code already uses `Convert.ToDouble`, and adding the provider changes as little as possible. I could factor the eighteen calls into a local helper, but I'll keep the current structure so the index arithmetic, which the comments explain, stays easy to check.

On edge cases: the instrument's values probably use a period, and possibly a leading minus, since a and b can be negative. Both parse fine under the invariant culture. The index order and the count of eighteen fields stay exactly as they are. A short or malformed response still throws and lands in the existing catch. The same culture-dependent `Convert.ToDouble` pattern probably appears in other BYKmac commands too, and they deserve a look, but this change is scoped to this file.

A test should run the parse with the thread culture set to a comma-decimal locale such as de-DE. It should feed eighteen period-formatted values, including negatives, and assert that each array in the result holds the exact expected doubles in the right slot. That includes the last element of `Lab110`. Running the same test under en-US should give identical output.